When the engine is initialised a second time, for example to reconnect or switch COM port or baud rate, the reader thread from the earlier initialisation keeps running and reopens the port. Each call should leave exactly one reader on the new settings, and a leftover reader should not keep the application from exiting.

Today `InitEngine` only closes `serialPort` when it is open, then builds a new config and starts a new `readthrd`. Nothing stops the reader thread from the previous call. That thread keeps looping and reopens the port it was using. The result is two readers competing, and the old one can put the port back on stale settings. The fix is to stop everything the last `InitEngine` started, not only the port. `CloseEngine` already tears the engine down, so I call it instead of copying its stop logic here. I still need to check two things: that `CloseEngine` sets `closing` and waits for or otherwise ends the old reader, and that it copes with a first call where `readthrd` was never created. `closing` is reset to false after that call, before the new thread starts, so the new reader is not stopped straight away.

I also mark the reader as a background thread. A reader stuck on I/O then no longer keeps the process alive at shutdown. A test should call `InitEngine` twice, with a different port or baud rate the second time. It should then confirm that only the new reader is active and that the port stays on the second configuration.